Callers working with patient events cannot ask whether incoming digital post has been filed in the document store. They want one check that answers, for a set of events, whether every digital-post event is linked to a stored document. Events of other types should be ignored. The check lets a caller detect digital post that has not been saved yet and act on it before going on.

Today NemSMSHelper only sets up its keyword helper and builds outgoing SMS messages. The keyword helper already knows the patient event type used for incoming digital post, but nothing in the helper exposes that type. Nothing here answers whether such events have a document-store link either. I will expose the type as a read-only property that passes through to keywords.EventTypeIdForDigitalPost. I will also add a method that loops over the given PatientEventObject items and skips any whose Type is not that id. For each digital-post event it queries PatientEventDocumentStoreRelationManager with a SingleFieldFilter on ITEM_EVENT_ID set to the event id as a string, and returns false on the first event with no relation. This needs the Data.Filters using.

Edge cases: an empty sequence, or one with no digital-post events, gives true. It costs one query per digital-post event, which is acceptable for the small event sets I expect. Fetching all relations and matching them in memory would load far more rows. Tests should check that non-digital events are ignored and that one unlinked digital-post event gives false. They should also check that linked ones give true and that an empty input gives true. The callers that use this still need a look.